The embedded-resource tests read their data files through the portable ResourceProvider, but Has hard-codes a "Zenmerio." prefix. That prefix only matches while the assembly's simple name happens to be "Zenmerio", so a rename silently breaks the check. The key-image checks also only ask whether one exact 64x64.png file exists, not whether that is the only image version the code would find. The tests should name resources the same way the app does and should confirm that each key image has exactly the one expected version.

Right now AppResources derives from Zenmerio.Common.Portable.Resources.ResourceProvider and overrides CurrentAssembly to point at the assembly of PathCombiners. Text goes through GetResourceReader(name, false). Has calls GetManifestResourceStream on "Zenmerio." plus the name. So the test class leans on two naming rules: the provider's own rule, and a hand-typed literal that assumes the assembly's simple name. If either one drifts from what the app uses, the tests no longer say anything useful.

The shared helper now has ManifestResourcePrefix, which is the assembly's simple name plus a dot, and ManifestEntriesWithPrefix. I want the test class to use those instead of the provider, so it follows the same rule the code uses. AppResources becomes a plain class holding a static Assembly. Text opens a StreamReader over the manifest stream at prefix plus name. Has checks the same composed name. A new WithPrefix method passes straight through to ManifestEntriesWithPrefix.

Text does not check for null. A missing resource will probably make the StreamReader constructor throw rather than return anything, and for a test that is acceptable.

For the keyboard layout check, key images are found as versions under a prefix: the name, a dot, then "WxH.png". Has on the exact 64x64 name can pass even when extra sizes exist. So the test should assert that WithPrefix on "KeyboardLayouts.Images.<name>." returns exactly one entry, the 64x64.png one, and the same for PressedImages.

The trailing dot in the prefix matters, because without it "key" would also match "keyboard". ManifestEntriesWithPrefix compares ordinally and returns a list, and Assert.Equal compares sequences, so an array against that list works. Other users of ResourceProvider probably still need a look, but this file no longer depends on it.